Summoning something can crash when the summoner already has a domination component whose Summons list is null. In that case adding the summon record fails. Summoning should always record the summon on its owner, whatever state the owner's domination component is in.

Right now, after the stuff is created and linked back to its owner, the code checks whether Source.Domination is null. If it is, the code attaches a fresh DominationComponent with an empty Summons list, calls Refresh, and then reads Source.Domination again to add the SummonInfo. If the component already exists, its Summons list is trusted as it is. A component that was created elsewhere without a list, or that was cloned or deserialized with a null list, then throws on Add. The second read of Source.Domination also relies on Refresh having made the new component visible through the accessor.

I'll keep a local reference to the component, either the existing one or the newly added one, and then make sure Summons exists before adding. That covers both cases, and the re-read after Refresh is no longer needed. The alternative is to always set Summons inside the null branch, but that would not cover the existing-component case. A test should summon from a source whose domination component has null Summons and check that the summon gets recorded and the spawned event still fires.